The bulk-copy write timeout is hard-coded as the literal 600 in several places in the support client's ADO code, and the same literal appears in other data access code too. Each copy can drift on its own. The timeout should be defined once and shared, so that changing it is a single edit.

The support client's ADO class runs two SqlBulkCopy operations. The first opens with KeepIdentity, and the second is a plain copy against the destination connection. Both set BulkCopyTimeout to 600 seconds. The main ADO class repeats the same literal in its own two bulk copies. The same cleanup is turning other magic numbers in the rules code into named values in SYLAVEL.Model.Konstanter, such as care levels, destinations and exit states. So the natural home for this value is a constant there, DatabaseWriteTimeoutISekunder, and not a config setting or a local field per class. A config setting would also change behaviour at deploy time, and that is not the aim.

In this file I need a using for SYLAVEL.Model and a swap of both assignments to the constant. Behaviour stays the same only if the constant is exactly 600 seconds, so I should confirm its value. A test could check that both bulk-copy paths still set that timeout.